The Win32 debugger backend's thread adapter still deals in raw COM types. It is keyed on ICorDebugThread and hands back ICorDebugFrame from frame enumeration and the top-frame query, while the threads manager and the external-code provider are moving to wrapper thread and frame types that carry the session's debug kind. The adapter should adopt those wrappers so the layers agree. Frames it lists should be usable by the shared, debug-kind-aware code. It should also report each thread's user state, which today it does not expose at all.

Today CorThreadPhysicalAdapter implements IThreadPhysicalAdapter<ICorValue> and IFrameEnumerator<ICorDebugFrame> and holds an IThread<ICorDebugThread>. Every query works directly on the COM thread. The exception lookup passes it to the exception-event processor and falls back to GetCurrentException. EnumerateFrames asks the stack walker factory for a walker matching the session's DebugKind and returns its walk untouched. GetTopFrame returns GetActiveFrame, and GetId and GetName call GetThreadId and GetFriendlyThreadName on the COM object.

The threads manager now derives from ThreadsManager<ICorThread> and builds its snapshot by mapping the process threads through CorThread.Create. So the IThread instances reaching this adapter are IThread<ICorThread>, and the adapter must take that type or it no longer fits the shim factory. The external-code provider now works on ICorFrame as well. It builds one from a raw frame with CorFrameBase.Create(mySession.DebugKind, frame), which tells me frames are expected to reach shared code already wrapped with their debug kind.

I could keep yielding ICorDebugFrame and let each consumer wrap frames itself. That scatters the debug-kind decision across callers and risks mismatched kinds. Instead the adapter becomes IFrameEnumerator<ICorFrame>. In EnumerateFrames I keep the walker choice as it is and map each walked frame through CorFrameBase.Create with the same kind. I filter out nulls, since Create may return null for frames it cannot represent, and copy the result into a list so callers get a fixed IReadOnlyList. GetTopFrame wraps GetActiveFrame the same way, using mySession.Options.DebugKind. Create probably needs to accept a null frame when there is no active frame, and I still need to check that. Calls that need COM go through myThread.Thread.CorDebugThread: the exception processor, GetCurrentException and GetFriendlyThreadName. GetId switches to the wrapper's ThreadId property.

The new GetState calls GetUserState on the COM thread and casts the result to System.Threading.ThreadState when the HRESULT is non-negative. On failure it returns Unstarted. Failure can probably happen for threads that are not yet fully created or are already exiting, and Unstarted seems the least misleading answer there. A negative HRESULT must not be cast blindly, because the out value would be garbage. I still need to confirm the CorDebugUserState flags line up with the managed enum closely enough for the cast to mean something.

Other code must follow: the threads manager (already migrated, as above), the external-code provider, the session helpers, and whatever builds this adapter through the shim factory. Anything that read ICorDebugFrame from EnumerateFrames needs a look, including the call-stack builders under Mono.Debugging.Backend.CallStacks, because their element type changes. The exception-processor call still takes the COM thread, so its signature stays put.

Tests should pin down a few things. EnumerateFrames returns one wrapped frame per walked frame, in walk order, with frames that cannot be wrapped dropped. The wrapped frames carry the session's debug kind. GetTopFrame matches the first enumerated frame on a stopped thread. GetId equals the COM thread id. GetState maps a known user state correctly and falls back to Unstarted when GetUserState fails.